The ConnectivityDiscoveryLib project no longer builds against the renamed dependency libraries. The remote command data now exposes the machine IP address as MachineIpAddress, and several namespaces have moved. The connect and disconnect handling for remote clients needs to compile and behave as before, so that slot assignment from control displays keeps working.

In OnConnectionCommandReceive, the client connectivity class reads rcd.MachineIpAddr when it calls AuthenticateAndAssignSlotToClient or DisconnectAndDeassignClientSlot. The command data type now calls that member MachineIpAddress, so both call sites break. The server-side connectivity class has the same lookup against e.CommandData and needs the same rename. Elsewhere the renamed namespaces show up as using-directive fixes, for example PRIRORA.TempestUtils and PRIRORA.NetworkConnectedClientManagerLib. This file also refers to the type Project. I add a namespace-scoped alias inside the namespace that points at PRIRORA.ProjectLib.Project. It probably removes an ambiguity now that the new namespaces are in scope. Fully qualifying every use would also work, but it adds noise. The sibling file in this library that needed Project gets the same alias.

The argument order, the Connect/Disconnect branching, and the early return after Connect stay the same. Behaviour should not change. A test should send a Connect and a Disconnect command and check that the IP address, component type and slot index reach the right handler.